The viewer's ROI code still refers to the ROI group values under their old mixed-case names, Avoidance, Targets and Target. The BL now names its ROI groups in upper case. The viewer has to build again and keep telling whether any avoidance or target ROIs exist.

In this file, the ROI display update sets AvoidanceROIsToDisplay and TargetROIsToDisplay. It does this by asking ROIs_VM_BL.GetROIs whether it returns anything for BL.ROITypeGroup.Avoidance and for BL.ROITypeGroup.Targets. The BL enums now sit together in one place, and ROITypeGroup there has only TARGET and AVOIDANCE, so both lookups no longer compile. "Targets" was already out of step with the "Target" used elsewhere. I keep the existing Any() checks and only switch the two references to the upper-case values. I don't add a mapping layer or aliases, because the other enums in that file, apart from ErrorCode.AllocationPool, use the same all-caps style.

The selection helper that filters _rois_vm.ROIList by ROITypeGroup needs the same rename. Other places that still use the old names probably need a search too. A test should check that each display flag is true only when the BL returns at least one ROI in that group, and that the selection tri-states are left unchanged.